Three menu flows need work. First, a player who still has the tutorial switched on can press PLAY and go straight to character choice. They never see the "NEED HELP? TRY THE TUTORIAL" hint. The hint should appear first, and OK should carry on to character choice.

Second, NEW GAME and MAIN MENU on the pause screen end the run on a single tap. Both should ask "LEAVE THIS RUN?" first. YES leaves, and NO keeps the game paused.

Third, pausing a tutorial run should offer RESTART. RESTART starts the tutorial run again from the beginning.

Today the menu tests go from PlayButton straight to CharacterNext, and LeaveButton on the pause screen drops the player back to Main at once. Before this work, the scene builder wired NEW GAME and MAIN MENU so that each called LeaveGame on the pause screen directly. NEW GAME also carried a TargetMenuInTutorial of HUD, which was meant to make it restart the tutorial run. A tutorial run, though, is meant to show the exit-tutorial pop-up when paused, not the pause screen. A restart offered only on the pause screen is therefore in the wrong place for tutorial players.

The scene builder now adds a shared "LEAVE THIS RUN?" pop-up. Its YES calls LeaveGame on the pause screen, and both pause buttons become menu buttons that open it first. I chose one shared pop-up over a pop-up per button because the buttons differ only in their target menu, and that target stays on the buttons themselves (Powerups and Main). I am moving the tutorial restart onto the exit-tutorial pop-up as a RESTART button. That button hides the pop-up and targets HUD both in and out of the tutorial, so the restart appears where a paused tutorial player actually lands. The help pop-up is hooked to PlayButton through PopupInTutorial, so it only shows while the tutorial is on.

This file's tests must follow those flows. Every path through PlayButton now needs HelpProceed before any character, track or CharacterNext click. That covers ToPowerups, the intro-toggle test, the second-start test and the character/music test. This assumes a fresh test profile has the tutorial on, which is probably the default and worth confirming. In the main-menu walk I want to pin down the hint itself. After PlayButton, Popup should be PopupHelp while Current is still Main. Only HelpProceed then moves on, and Powerups is reached after CharacterNext.

For leaving, most tests just add LeaveGameProceed after LeaveButton. The pause test also covers the NO branch. After LeaveGameCancel, Current must still be Pause and GameManager.State must still be Paused. A second LeaveButton and LeaveGameProceed then lead to Main, and LastGameStatus is Quit. That check guards against the cancel path leaking into LeaveGame, which is the main risk of routing the exit through a pop-up.

The tutorial restart goes after the TutorialButton click. The test waits, dismisses the first-run pop-up with FirstRunProceed, lets the run go on for a while, pauses, and clicks ExitTutorialRestart. A short wait follows. Then no pop-up should be open, TutorialManager.IsActive should still be true, and the state should be Running. The vehicle's z should be in the 1 to 30 range. That range is what proves the run really started again rather than just resuming: a run left going for several seconds should be past that stretch, and a fresh one sits inside it. The waits are tuned to the intro and first-run timing, so they may need adjusting if those change.

The same extra clicks are needed outside this file. GameplayTests, SoundTests and MenuRulesTests start runs through PlayButton and so need HelpProceed. The police-car test leaves a run early and needs LeaveGameProceed. Any other test that presses LeaveButton, RestartButton or PlayButton also needs a look, because it will otherwise stall on an open pop-up.